Under Mono, the tree view's scroll range is not updated after the tree is rebuilt for program-function settings 3, 6 and 7. Nodes that are added can then fall outside the scrollable area and cannot be reached. The tree should scroll over every node it holds after the rebuild, as it already does on Windows.

In the switch, cases 3, 6 and 7 rebuild TreeView1 in one long block. That block adds or removes channel and pattern nodes depending on cs01_RadioButton_SelectIndex_Input, and near its end it sets the cs14_Sub_CH pattern counts. Each node change goes to the control on its own. On Mono the scroll range is apparently recalculated only when the rebuild happens as a single update, so after a piecemeal rebuild the scrollbar can miss the new nodes.

The fix I'm going for is to call TreeView1.BeginUpdate() at the top of that case block and TreeView1.EndUpdate() just before its break. I could instead call it per node or force a refresh afterwards, but batching the whole block is simpler and also cuts flicker on Windows. Every path through the block has to reach EndUpdate, so I still need to check that no early return or break is nested inside it. Otherwise the tree would stay frozen. A test could rebuild with the maximum pattern count and check that the last node can be brought into view.